The test that turns the Inbox mailbox into a pipe, to keep the conversion waiting while the wizard is closed mid-run, fails at the point where it releases the pipe. Writing the saved mailbox text into the pipe from the test process is refused, so the conversion never gets its data. The test needs to feed the pipe reliably so it can check the "Conversion in progress!" path.

Right now the test reads the Inbox file into memory, deletes it, creates a fifo with mkfifo at the same path and starts the conversion, which blocks reading that fifo. Later it calls File.WriteAllText on the fifo. The conversion in this same process already has the path open, and the runtime's file sharing rules probably make the second open fail. So the writer errors or hangs, the worker thread is never released, and the WaitFor loop with its 60 limit is what the test ends up waiting on.

Instead of keeping the text in memory, I'll rename the mailbox to Inbox.mbox with File.Move. That frees the path for mkfifo and keeps the real data on disk. To unblock the reader I'll start sh -c with cat redirecting Inbox.mbox into the fifo. It runs in a separate process, so this process's sharing checks never see it. I won't wait for it to exit, because the redirect blocks until the reader opens the fifo. The test should still show the in-progress message, keep the window visible, and then see the worker finish after the write.